The FI form tests read status messages by digging out the "EFMsgInfoLine" label by name, and several test classes carry their own copies of a Msg helper for this. The tests should read the message through the form's own message property, so that they stop depending on control internals and stop duplicating helpers.

Today these assertions fetch the status text with Find<Label>(form, "EFMsgInfoLine").Text. In this file that happens inline. Sibling test classes wrap the same lookup in private Msg helpers, and one builds it from Text(form, "EFMsgInfoLine"). That ties every test to the name and type of a child control. If the form ever renders its message differently, all of these tests break together, even when the message itself is still correct.

EFForm has an EFMsgInfo property, so I'll assert against form.EFMsgInfo directly and drop the Msg helpers in the other test classes. I'm not adding a shared helper, because the property already says what I mean. One thing needs checking: EFMsgInfo must return the same text the label shows, including the trailing punctuation and the Chinese full-width characters. If it does, the expected strings don't change, including the Contains and EndsWith checks. The "查询到2条记录!" and "你已经输入备注信息，请打印！" assertions should pass exactly as they do now.